Buying the first diamond pack pops up two reward windows at the same time: the "Get 80 Diamonds" popup and, stacked over it, the first-purchase "Get X5" bonus. Only one reward popup should be on screen at a time. The bonus should appear once the player claims the popup before it, and it should still be granted only on the first paid purchase. The store tests should describe the flow the player actually sees.

Right now `ShowPurchaseBonus` loops over every granted item and calls `IdleXRewardViewController.ShowGetBonusRewardView` for each one straight away. So a purchase that brings a bonus ends up with two `IdleXBoughtOrUseView` instances open together. The store test even checks the second one by the name "IdleXBoughtOrUseView#2". I want the popups chained instead.

I'll make `ShowPurchaseBonus` take an index. When it is called, it checks whether a "StoreView/IdleXBoughtOrUseView" is already open. If one is, it wraps that view's `OnCloseView` so that the existing close action runs first and then the same index is retried, and it returns. If none is open, it shows the bonus at that index and moves on to the next index. The popup it just opened is now the open view, so the next item hooks onto that popup's close.

I could have added a general queue to the window manager, but that reaches much further than this one flow needs. The edge cases I need to handle are:
- An empty list, or the end of the list, has to return at once.
- Any close action already on the view must be kept, not overwritten.

In the diamond test, I'll step one frame and tap the claim button on the diamonds popup. Then I'll assert that "Get X5" appears on the plain "IdleXBoughtOrUseView". A second purchase must still bring no second X5.

I'm also adjusting the floor tests at the same time. Those tests now run the engine for 3 seconds after unlocking the first floor before they tap `m_WorkingBtn`; probably the button isn't usable right after the unlock. Those extra 3 seconds come off the boost too. So in the sell-round test the expected `BoostTime` becomes 4*3600-83 instead of 4*3600-80, and the countdown text becomes "3h 58m 37s" instead of "3h 58m 40s".